Comments throughout the code label sections with issue numbers, such as "device dialogs (issue 11)" or "AGC page (issue 9)". The labels appear in the answer handling, the device's related info, the command constants and the page and dialog tables. Nobody reading the code can look those numbers up, so they add noise and suggest a tracker that the code cannot lead you to. I want every such section comment to keep its plain description of what the section covers and lose the issue reference. The code's behaviour should stay exactly as it is.

In the file I'm working in, the answer handler's switch on the frame command groups its cases under comments like "device dialogs (issue 11)" above CmdLockUnlock and CmdComWayConfig. Others follow the same pattern: "amplifier dialog (issue 14)" above CmdAmpConfig, "AGC page (issue 9)" above CmdAgc25 and CmdAgc30, "camera, test-signal and lock dialogs (issue 12)" above CmdGetCamPrefix, and "channel copy and camera dialogs (issue 13)" above CmdChannelCopy. The same labels head the event declarations further down, such as DataReceive_UnLockAckEvents and RecAckEvents. Each comment already says in words which dialog or page the code serves, so the number in parentheses adds nothing a reader can use.

The fix is to delete only the parenthesised issue reference and leave the rest of each comment alone. Some comments carry more text after a colon, like "what the device applied becomes its data" or "the result comes first", and that text stays. The same labels repeat across the command constants, the device's related-info class and the tables that map page and dialog names to their windows. I'm editing all of them together so no stray number is left that points nowhere. In the constants file, one comment runs on into a sentence about DevCommand.CmdSetBy. There I only cut the parentheses and keep the following sentence joined to it. Another option would be to swap each number for a fuller description. The existing wording already names the dialogs, though, so simply dropping the reference is enough and keeps the edit small.

The edge cases are all about not touching anything beyond comments. Case labels, event declarations, the summary doc comments and the dictionary entries must stay exactly as they are. Comments that never had an issue number, such as "AGC and matrix mix pages: the values a group read found", need no change. After editing, I'll search the whole project for "(issue" to catch any left behind, since other files change along with this one and probably carry the same pattern.

Nothing here affects behaviour, so there's no new test to write. The useful check is that the project still compiles. Existing tests should pass unchanged. A search for "issue" followed by a number in comments should come back empty.